The binary result writer for storm sewer calculations carries needless explicit casts, such as casting File.Create's result to Stream and casting null to BinaryWriter. These add noise and hide intent. The code should read cleanly and keep exactly the same behaviour.

In InitializeWriter, the stream from File.Create(this.m_BinaryOutName) is cast to Stream before being handed to a new BinaryWriter. File.Create already returns a FileStream, which converts implicitly to Stream, so the cast changes nothing. In the close routine, after the null check and Close(), m_BinaryWriter is set to null cast to BinaryWriter. Assigning plain null to a field of reference type compiles the same way. Both casts are just clutter. I am dropping them rather than changing any types: the field stays a BinaryWriter and the local stays a Stream, so no overloads or behaviour move.

Because the compiled result should be the same, there is no edge case to handle. Other files get the same cleanup, and I still need to check each of those casts for ones that really pick an overload. Existing tests that write and read the binary results file should pass unchanged. No new test is needed beyond confirming the file output is still identical.